When legacy rates are migrated into an organisation, the new rate only receives the entry's colour, type, name, sort order and active flag. The entry's value, mark-up, cost and overhead cost never reach the rate's variations, so migrated rates come out with missing pricing. Migrated rates should carry their full pricing data.

Today the migration builds the rate through the callback overload of `_unitOfWork.Rates.Create`, copying colour, type, name, sort and active flag by hand and setting the sync and audit fields inside the lambda. Anything the entry holds beyond those fields, namely value, mark-up, cost and overhead cost, is dropped. That data belongs on the rate's variations, not on the rate itself, which is probably why the field-by-field copy never included it. Rather than extend the lambda and rebuild variation logic here, I'll pass the whole `rateEntry` to the overload of `Create` that takes an entry. That overload probably already maps the pricing into variations, as the normal create path does, though I still need to confirm it.

Before the call I set `IsSyncToConnect` on the entry. The legacy created/updated dates and users move onto the returned rate afterwards. The existing timestamp suppression around the save should keep those values, as before. A test should migrate a legacy rate with non-zero value, mark-up, cost and overhead cost and check that the variations hold them, alongside the legacy audit fields and the sync flag.